The loop that reads the CLI process's standard output stores each line in a terse variable, `stStr`, whose name says nothing about what it holds. The same cryptic-abbreviation style shows up in the logger. The code should read clearly so future maintainers can follow it, with behaviour left exactly as it is.

The loop runs while `cliProcess.StandardOutput` is not at end of stream. It reads one line at a time into `stStr`. If the line is non-null, it passes the line to `lineParser` when one is supplied, sets `wrongBootMode` when the line contains "Wrong boot mode detected", and logs it through `Logger.LogMessage`. The name `stStr` is unclear, and it is used in five places. I am renaming it to `outputLine` in every one of them, and nothing else changes. The null check, the order of the parser, the boot-mode check and the logging, and the separate read of `StandardError` into `stdErrTask` all stay as they are.

Alongside this I am giving the logger's `fn`, `dInfo` and `dSecurity` descriptive names for consistency. Because this is a pure rename of local variables, nothing outside the method needs to change. A test only needs to confirm that output lines still reach the parser and the log, and that the boot-mode message still sets the flag.